The GL account and account classification lookups used by the Exact Online provider return objects whose type names do not say that the data is looked up per division. That makes it easy to confuse them with similarly named types elsewhere in the project. The wanted outcome is that these lookup results carry clear, division-scoped names, and that every place consuming them, including the computed GL account and classification columns, still builds and returns exactly the same values as today. That includes returning null when nothing is found.

Today the provider defines a set of computed columns on top of the row's "GLAccount" field: Type, BalanceSide, BalanceType, RevalueCurrency, SearchCode, TypeDescription, UseCostcenter, UseCostunit and VATCode. Each column has its own lambda. Each lambda calls exactOnlineProvider.GetRequiredGlAccountInformation with the same arguments, stores the result in a local typed GlAccount?, and returns one property through the null-conditional operator. The classification columns work the same way. They call GetRequiredClassificationInformation with the column's jsonFieldName, store the result as ClassificationInformation?, and return either Code or Description.

The return types of those two lookup methods are getting division-scoped names. Once that happens, every explicitly typed local in these lambdas names a type that no longer matches what the method returns. The fix here is narrow: each local's declared type has to follow the new return type. The rest of each lambda stays as it is. That covers the call arguments, the "GLAccount" field name, the null-conditional access, the sizes passed after the lambda, and the caption texts.

I could sidestep this churn by writing `var`, or by adding a using alias that maps the old names onto the new types. I prefer spelling out the new type names. The surrounding code declares these locals explicitly, and the explicit type documents what the lookup hands back. An alias would also keep the ambiguous old names alive in this file, and removing that ambiguity is the whole point of the rename. The edit is mechanical across the nine GL account lambdas and the two classification lambdas, so consistency matters more than brevity.

For edge cases, the renamed types must expose the same member names with compatible types: Type, BalanceSide, BalanceType, RevalueCurrency, SearchCode, TypeDescription, UseCostcenter, UseCostunit, VATCode, Code and Description. Otherwise these lambdas break in a less obvious way. Null behaviour has to stay exactly as it is. A missing account or classification yields null, including for the RevalueCurrency column, which is boolean. The comment there says so, and the column must stay nullable. I also need to check that the nullability of the new return types matches the `?` on the locals.

Other things have to move with this. The lookup implementations and any other callers of the old type names need a look so that nothing still refers to them. In the companion work, the lookup code's exception annotations now go through ex.Data.AddOrKeepUntyped rather than being called on the exception itself. The spare column set-up now sets the per-operator CanFilterServerSide flags to false rather than null, next to CanFilterServerSide = false. These belong to the same pass but do not touch the lambdas here.

A test should pin down that each GL account column still returns the matching property of the looked-up account, such as VATCode for GLAccountVatCode, UseCostcenter for GLAccountUseCostCenter and UseCostunit for GLAccountUseCostUnit. It should also check that a row whose GLAccount resolves to nothing gives null in every one of those columns. For classifications, it should check that the code and description columns return Code and Description for a known classification field, and null when the lookup finds nothing.